On the info screen that appears when a paper piece is collected, pressing Back (Escape) should end the screen just as Attack does. A later Attack must not end it a second time. The player should get exactly one paper piece and return to normal world input, with no errors.

The info screen is probably built around Attack as its only way out. Back either does nothing there, or it closes the text without running the full ending. In the second case the Attack handler probably stays live, so a later Attack runs the ending again. That could grant the paper piece twice or pop the input layer a second time, leaving Input.Manager on the wrong layer. I still need to confirm which of these it is. My plan is to route Back through the same ending that Attack uses and guard that ending so it runs only once. Whichever input comes first wins, and a later one is ignored. A separate Back handler would duplicate the cleanup and could drift out of step with it.

The test starts at room 0, 4, 25, 73 and opens the screen. It holds Escape for 3 frames, then checks that "Info Text" is no longer shown. It then calls Close, which probably presses Attack, and runs 160 frames. It asserts that Profile.PaperPieces is 1, that the current layer is Input.Layer.World, and that no exceptions were logged.